When a client subscribes for station notifications, every already-connected client seems to get the whole station list again as if the stations were new, instead of only the new subscriber. Also, the station list query is not reliably read under the configuration lock. Both should give each caller a consistent, correctly targeted view of the stations.

After AddCallback, the subscribe path loops over stationManagerConfig.Stations under a ReaderLock and calls StationAdded(station) for each one. StationAdded is probably the same broadcast helper used when a station really is added, so it walks every registered callback. Each new subscriber would then cause a flood of duplicate OnStationAdded calls for existing clients, and I need to confirm that in StationAdded. The fix is to take the current caller's channel from OperationContext.Current.GetCallbackChannel<IStationServiceCallback>() and call OnStationAdded(CreateModel(station)) on that channel only. I fetch the channel before taking the lock.

The query method returns a lazy Select from inside the ReaderLock's using block. The lock is released before WCF serializes the result, so the enumeration runs unlocked and can race with writers. Adding ToList builds the list while the lock is held. A test should check that a second subscriber does not re-notify the first, and that the returned collection is already materialized.